The helper that builds a length-prefixed byte buffer from a string encodes the string twice: once to count the bytes and once to get them. It should encode only once, so the length header and the copied data always come from the same bytes.

Right now the method calls Encoding.Default.GetByteCount and then Encoding.Default.GetBytes on the same string. It sizes aBytes and writes the actual-length header from the count, then copies from the array. That is redundant work, and the header and the payload depend on two separate calls agreeing. I'll drop the count call and use bytes.Length both for the buffer size and for aBytes[1]. Keeping GetByteCount and checking it against the array would also be possible, but one source of truth is simpler.

Behaviour should stay the same. A null string still throws, now from GetBytes. Convert.ToByte still throws OverflowException for counts above 255. The copy loop keeps its bounds against aBytes.Length. A test should check that "AB" with length 10 gives {10, 2, 0x41, 0x42}. It should also check that a multi-byte UTF-8 character makes the header count the encoded bytes, not the characters.